The bolted end plate design file imports namespaces it never uses, including General, NZSConnectionDesign.Drawing, ConnectionDesignFramework.Drawing.FrameConnection and General.DxfDrawing. Many other connection design files have the same leftover imports. I want them cleaned out so each file declares only what it really depends on, which cuts noise and stray coupling to drawing libraries.

The using block at the top of this NZS3404_1997 BoltedEndPlate file includes General, NZSConnectionDesign.Drawing, ConnectionDesignFramework.Drawing.FrameConnection and General.DxfDrawing. I believe nothing in the file resolves a type through these four. They look left over from earlier drawing code. The same stale General.DxfDrawing import shows up across the BS5950, EN, IS800 and NZS files, and those files need the same cleanup. I'm keeping the directives that the file probably still uses: General.Core, ConnectionDesignFramework.Drawing, SteelFrameConnectionElements.Drawing, Bentley.GeometryNET, and the static import of DesignCodeNZS.

The risk is an extension method or a type name that only resolves through one of the removed namespaces. A build would catch that right away. Extension methods are the sneaky case, since nothing in the file names the namespace they come from. A second risk is that dropping a namespace changes which of two same-named types a reference picks. So the check is a clean compile plus the existing design and report output for this connection staying the same. Removing usings can change behaviour only by changing what a name binds to, so no new test beyond that check is needed.